When the motion configuration panel opens, the parameters saved for restoring on exit can already contain the panel's own writes rather than the device's original values. The periodic poll also keeps running while the motion is stopped or repeating. Restore the real originals on exit, and stop the polling in those states.

In the initialisation block, SelectedIndexChanged runs before ReadParams fills _saveParameter. The comment says the current values must be captured before any write so Dispose can write them back. SelectedIndexChanged probably writes mode or speed registers for the selected item. If so, the snapshot picks up the panel's values and not the device's originals, and exit restores the wrong state. Moving the call to after ReadParams keeps the snapshot clean. It stays ahead of the explicit WriteSingle calls, so the ordering the comments describe still holds.

_timer_Tick currently returns early only when the project is not running. While IsStop or IsRepet is set, the tick still polls the device and may fight with the stop or repeat sequence. I add both flags to the early-return guard. A test should pin down two things. First, the saved list matches the device values read before SelectedIndexChanged has any effect. Second, a tick does nothing when IsStop or IsRepet is true.